The shipments window (frmEmbarques) is still a copy of the supplier orders list. It lists supplier orders with their supplier and operator. "New" and "View" open the supplier order dialog, the "Albaranar" button does nothing, and the titles still say "Pedidos de Entrada". Selecting a row never enables View, Delete or Archive either.

The window should list shipments, with their shipping line and forwarder, one row per shipment. It should create a shipment from chosen supplier orders, reopen a shipment, and turn a shipment into a goods-received note for the orders it carries. That lets purchasing track goods in transit.

Today the grid is filled from PedidosEntrada, left-joined to Operarios and Proveedores, and ordered by NPedido. The filter string is appended after "Where 1=1". Nuevo and Ver both build a dlgDetallePedidoEntrada, and Albaranar is empty. Tabla_SelectedIndexChanged has no Handles clause, so it never runs and the View, Delete and Archive buttons stay disabled after a selection. That alone makes Ver unreachable from the button.

For the list I want one row per Embarques record, with Navieras.Nombre as Naviera and Transitarios.Nombre as Transitario. The existing filters refer to PedidosEntrada, Proveedores and Operarios columns, so rewriting every filter builder is not the way. I keep those tables and reach them through DetalleEmbarque, so a filter on a supplier or operator picks the shipments that carry matching orders. Every join stays a LEFT OUTER JOIN, so a shipment with no lines still appears when no filter applies. Because a shipment has many lines, the joins repeat each shipment. I select DISTINCT Embarques.* plus the two names, which gives one row per shipment as long as the distinct columns allow it. That last point probably needs a look at the Embarques column types. The order changes to Embarques.NEmbarque, and so does the comment about an empty OrdenDatos.

Nuevo gathers what clsEmbarque needs before opening anything. First a multi-select dlgBuscador of type PedidosCompra collects the order codes into a PedidosDataTable. Then the shipping line is picked in dlgNavieras and the forwarder in dlgTransitarios, and this window owns all three dialogs. Cancelling any of them exits without a window. Then I build frmDetalleEmbarque with a clsEmbarque made from those orders, set NNaviera and NTransitario on it, and set NAlbaran to the new NEmbarque. The detail form's CargarAlbaran has to use a given Embarque and load by NAlbaran only when none is given. It should open an unsaved shipment ready to save. Ver opens frmDetalleEmbarque by NAlbaran, taken from the first selected row, and the titles read "Embarque …".

For Albaranar I want to reuse the goods-received dialog the way the supplier orders list feeds it, not write a new receive path. I load the selected shipment, take the distinct NPedido values of its lines, and fill the Pedidos array. I also set variosPedidos, ProcedentePedido, NPedidos and an empty NAlbaran. The array is declared with the row count as its upper bound, which in VB gives one slot more than the orders; the comment says this is how frmPedidosEntrada passes them. A shipment with no lines, or no selection, exits early.

Other code has to change too. dlgBuscador's PedidosCompra case counts and searches the Pedidos table, which holds customer orders. It has to use PedidosEntrada and FechaPedido. clsEmbarque subtracts CantidadEmbarcada directly, so a line never shipped, with a null there, gives a null pending quantity and amount. It needs ISNULL(…,0). The window titles change to "Embarques" and "Embarques Archivados", and Tabla_SelectedIndexChanged gets Handles Tabla.SelectionChanged.

A test should make two supplier orders for one article, plus a saved shipping line and forwarder. It should build the shipment as Nuevo does and save it from frmDetalleEmbarque, then check that DetalleEmbarque holds two lines. It should open frmEmbarques, find the single row for that NEmbarque, and check the shipping line name in cNaviera. It should call Ver and check that a second detail window opens with the lines, then call Albaranar and check that the received-note dialog gets both orders. It needs frmPrincipal as the MDI parent, with its exit prompt answered No.